Several methods in the punch-and-weld data access class use local variable names that are misleading or typo'd, and this makes the code harder to read and review. The part number looked up by stock number is called `suffix` even though it is the base part number. The serial-number lookups use `p` and `stg1`. The laser scan-record checks use `dataTavle`, and the insert helpers keep their row counts in `fla`. I want these locals renamed so that they say what they hold. Behaviour, SQL text, parameters and return values must stay exactly the same. This is a readability cleanup only.

In the branch that builds the target part number, the value read by stock number (the first ten characters of the barcode) is held in a local called `suffix`. The comment just above it says it is the stock's base part number. The code strips "-P" from it and appends "-" plus the productInfo field. So the name says the opposite of what the value is, and anyone reading the concatenation could think the pieces are swapped. I'll rename it `basePartNo` so that the name agrees with the comment.

The two methods that find the latest serial number for a part and batch both build the LIKE prefix into `p` and the query into `stg1`. The first reads `tb_Punch_Code_Record`, the second reads `tb_Punch_Code_Record_DoorSill_214`. `stg1` looks like a typo for a string name, and most of this class calls its SQL locals `strSql` or `sqlSql`. I'll use `prefix` and `strSql` here. The query text, the `@SerialNo` parameter and the appended "%" all stay as they are.

The two scan-record existence checks put their result in `dataTavle`, which is just a misspelling, so it becomes `dataTable`. `AddScanRecord`, `AddScanRecordNew` and `SaveToWmsRecord` keep the result of ExecuteNonQuery in `fla`. That value is the affected row count, not a flag, so `count` fits better. I'm renaming locals only and not changing the return types to bool. Callers probably compare the int, and a cleanup shouldn't ripple out into them.

The main risk in a rename like this is a missed use, or a clash with a name already in scope. Every one of these variables is local to one method, or to one block in the part-number case. I need to check that `strSql`, `prefix`, `count` and `dataTable` aren't already declared in the same or an enclosing scope. The block near line 316 already has `strSql12` and `sqlSql2`, but nothing there is called `basePartNo`. The C# compiler will catch any leftover old name or any clash. `count` doesn't clash with LINQ's Count here, because it is a plain local. In `AddScanRecordNew`, the `tableName` concatenation into the insert statement stays untouched, because this change is about names only.

Nothing outside this file needs to change, because no parameter name, method signature or public member is affected. I'll also leave the early `return count` inside the try blocks alone, even though the trailing return makes it redundant. Changing control flow isn't part of this cleanup.

There is no new behaviour to test. The most useful check is that the project builds and that the existing paths act the same as before. That means the part-number lookup still produces "X-Y" from base "X-P" and field "Y". The serial lookup still matches on the partNo.batch prefix. The existence checks still return true when rows exist. The insert helpers still return the affected-row count, and still return 0 when an exception is logged.